Several point cloud panel behaviours are wrong or only loosely covered by tests. The point cloud ID box should show only the current cloud after a second cloud is inserted or selected, not keep the earlier handles. An empty crop box should accept a leading decimal point, the way a minus sign and digits are already accepted. The job tests should check the real result of the camera insert and draw buttons, which probably finish their work only once AutoCAD is idle. A regression in any of these should fail a test, not slip through.

The list-building code in UC_PointCloudControl creates a new PCObjectIDs collection, then loops over the clouds and does TXT_PointCloudID.Text &= Hex(handle) & ";". Nothing clears the box first, so each later pass adds to whatever the previous cloud left there. The fix is to empty the box before the loop, in the same spot where PCObjectIDs starts fresh. The job test already asserts that after an insert the box holds exactly Hex(pc.Handle.Value), with no semicolon. So the insert path probably writes the box its own way, and I still need to check whether it passes through this loop at all. To make that test mean something, I'll insert a throwaway cloud from "0 0 0" first. The box then has old content that must not survive the second insert.

On key filtering, the crop boxes accept digits, a minus sign and backspace on an empty box, but not a leading ".". A user typing ".5" gets blocked at the first key, which makes no sense when "-" is fine in the same position. The wanted rule is that "." is accepted when the box is empty. The existing check on "-1.5" with the caret at the end should still reject a second "-" and a second ".", and still accept a digit. I'll extend the array assertion to cover ".", so that test covers the empty-box case and the existing rejections together.

The camera block insert, the polyline draw and the block draw buttons all end by handing commands to AutoCAD. The assertions that follow read the current layer, the recorded command line and the inserted symbol's position. If those commands probably run asynchronously and only execute when the application goes idle, the assertions are racing them. Calling Idle() right after each PerformClick lets the queued work run before anything is checked. That is better than sleeping or polling, because it waits exactly for the thing the button scheduled. The expected command strings, such as the "_-LAYER _MAKE KANTE_LINE" sequence, stay as they are.

Edge cases to keep in mind: the ID box must still be filled correctly when several clouds are selected at once, since the loop keeps appending within a single pass. A cancelled selection should leave it empty. Crop values typed with a comma should read as a decimal point. Crop values outside the bar range should be clamped.

Those edge cases fit a separate rules-oriented test class better than the job flow. It should cover clamped crop values, bar ranges rounded to whole units, comma parsing, empty boxes leaving their bar alone, camera rotation past a full turn, the camera-update error message, and cancelled picks changing nothing. In particular, after a cancelled cloud pick, TXT_PointCloudID should read "" and the crop box should be unchanged.